Starting or stopping a scan touches the scanner view and its camera from a background thread. Also, calling start twice without a stop in between makes every barcode raise Recognized twice. Start and stop should run where the view can be changed, and one barcode should raise one Recognized event.

Today StartScanAsync and StopScanAsync wrap their work in Task.Run, so the code that sets IsScanning and IsAnalyzing on _scanner runs on a thread-pool thread. That view drives the camera and should be changed on the UI thread, so I am switching both methods to Device.InvokeOnMainThreadAsync. They keep their async Task signatures, so callers still await the same way. StartScanAsync also subscribes OnScanResult every time it runs. The comment on it already admits that a second start adds a second handler.

The fix for the duplicate event is to unsubscribe OnScanResult just before subscribing it. Removing a handler that is not attached does nothing, so this is harmless on the first start. A tracking flag would also work, but it adds state that has to stay in sync with the view. I am not touching the IsAnalyzing behaviour in stop, and I am not changing whether stop detaches the handler. A test should call start twice, feed in one scan result, and check that Recognized fires exactly once. It should also check that the property changes happen on the main thread.